The world data repository's lookup methods use cryptic parameter names. GetRegion takes a Region called "crd", and GetRing takes a Segment called "csd" in the class and "crd" in the interface. This makes the code harder to read and the interface misleading. The parameters should have clear, descriptive names that match between the interface and the implementation.

In the repository class, GetRegion(Region crd) matches configured regions by crd.Id. GetRing(Segment csd) fetches the region data through csd.ParentRegion and then switches on ProcGenUtility.DetermineRing(csd.Position). In IWorldDataRepository the ring lookup is declared as GetRing(Segment crd), so a segment is named "crd" there and "csd" in the class. The abbreviations are unclear, and the interface name describes the wrong kind of object. I will rename the parameters to region and segment in both the class and IWorldDataRepository so that they agree.

This is a rename and nothing else. The Id match, the null handling and the ring switch keep their current logic. C# allows named arguments, so any caller that passes crd: or csd: would stop compiling. I still need to search the project for such call sites. No new test is needed. The existing behaviour, the Id match and the choice of ring by segment position, should simply keep passing.